The property setters in this overview object class raise change notices through names reached via a class-qualified path, `OverviewCommunicationRoute.OverviewPropertyNames.X`. Sibling overview objects do the same through their own class names, such as `OverviewContract` and `OverviewConfiguration`. In at least one of them, a setter already uses the short form and needs a comment explaining that both forms mean the same thing.

I want every setter in these overview objects to refer to the shared property-name set in one uniform way. The inconsistency makes readers stop and wonder whether different name sets are involved. The notices raised must not change.

Each setter in this class follows the same shape. It compares the incoming value with the backing field, ordinally for strings and with `System.DateTime.Equals` for the two timestamps, and returns early if they match. Otherwise it assigns the field and then calls `NotifyOfPropertyChange`. The name it passes comes from `OverviewCommunicationRoute.OverviewPropertyNames`. This covers Code, Description, ExtendedDescription, FolderDisplayValue, DomainSubType, ModifiedByUserName, ModifiedOnLocalTime, CreatedByUserName, CreatedOnLocalTime and DebugValue.

The problem is readability, not behaviour. `OverviewPropertyNames` looks like a single name set that several overview classes can all see. Reaching it through `OverviewCommunicationRoute.` makes it look as if this class owns a private copy. Sibling classes reach the same set through `OverviewContract.` and `OverviewConfiguration.`. In the configuration object, one setter already uses the bare `OverviewPropertyNames`. A doc comment there explains that both forms resolve to the same name set. That comment exists only because the code looks inconsistent. The qualifier is probably the enclosing class or a type that inherits the nested set, so dropping it should bind to exactly the same members.

I could keep the qualified form and instead align the one odd setter to it. That would spread the misleading impression rather than remove it. A fully namespace-qualified path would be noisier and still would not say anything new. The bare `OverviewPropertyNames.X` is what the odd setter already uses, it reads the same in every class, and it lets me delete the explanatory comment in the configuration object. For that reason I use the short form everywhere in these overview objects.

The main risk is name binding. Before relying on the short form in each file, I need to confirm that no other `OverviewPropertyNames`, whether in an enclosing namespace, a `using` directive or a nearer nested type, would win over the intended one. If resolution silently picked a different set, the strings passed to `NotifyOfPropertyChange` could differ and bindings would stop updating. The compiler catches a missing member, but not a same-named member with a different value. The equality guards, the assign-before-notify order and the comments about ordinal comparison and tick-only DateTime equality stay as they are.

The same edit has to be made in the contract and configuration overview objects, and probably in the other overview object classes that follow this pattern. The configuration object's now-stale doc comment should go. One related class raises its notices from framework enum values converted to strings; `nameof` on its own properties is the more direct source there. I should check whether those produce the same strings the views bind to before switching.

A test should pin the observable contract rather than the spelling. For each property, setting a new value raises exactly one notice with the property's own name, and the getter already returns the new value when the handler runs. Setting an equal value raises nothing. Checking the raised names against `nameof` of each property in every overview object would catch any binding to the wrong name set.